The menu tests click through screens whose real gates are not modelled. On the skirmish hero picker, BEGIN can be pressed with only one hero chosen. The dungeon and PVP milestone claim buttons can be clicked while their blockers are up. The fusion list counts owned items only when the main menu loads. Because of this, the tests pass even when a button would really be refused. I want the scene set-up to reproduce these disablers and blockers, and I want the tests to prove that a gated click is refused until its condition is met.

Right now the skirmish test picks hero 12 and hero 9 and presses BEGIN_SKIRMISH in a single Run. The scene table never builds a disabler over that button, so nothing shows whether picking one hero would already be enough. The dungeon and PVP tests check that claimBlocker is active but never try the click, so the overlay is only a flag. The scene table is gaining real overlays. These are a disabler on the BEGIN button of SelectHeroSkirmishController and of the dungeon screen, a claimBlocker over the dungeon claim button, and a blocker collider on the special fusion panel. Once those exist, a click that lands on a covered button should print "does not take the click". I can assert on that message through Printed instead of only reading state.

For skirmish I split the Run. I pick hero 12, assert that BEGIN_SKIRMISH is refused, then pick hero 9 and begin. The comment says two heroes are needed, and the later assertion on Hero1ID and Hero2ID stays. The DungeonTests and PvpTests files get a matching assertion right after the blocker check, so the gate is tested on both sides.

The fusion test is a different problem. It adds item 1 to the inventory twice after BootFinished. The items probably count what the player owns only while the menu loads, so a menu that is already up would not see the two new copies. Patching the list in the test would hide how the game really behaves. Instead I call Player.Save and reload "MainMenu" through LoadingController, and I add "wait 10" before the first click so the load can finish. The "Success Rate: 90%" assertion should then hold against a freshly built list. I still need to check that the reload does not leave the shop screens in a stale state.